Saving an org unit fails or stores the wrong type when the org unit type value contains an apostrophe, for example a type code such as "Head's Office". This happens both when a new org unit is written and when an existing one is updated. Type values with single quotes should be handled correctly on both paths, while values without quotes and missing (null) types keep behaving as they do today. This matters because imported XML data can contain such type codes, and the affected records are currently lost or rejected.

The command builders in this class fill named parameters from the object's fields. Each value goes through `XmlConvertorUtils.ConvertToDBValue`, and there are two places that set `ORG_UNIT_TYPE_ID` from the `type` string, once in each command setup. The value is passed through unchanged. Most likely the statement behind `ORG_UNIT_TYPE_ID` places that value inside a quoted criteria literal to look up the type id, and it does not bind it as a plain column value. An apostrophe in `type` would then end the literal early. I still need to check the SQL text to confirm this. `NAME`, `CODE` and the dates are stored directly, so they do not seem to need the same treatment.

I plan to add a small private static helper, `QuoteCriteriaValue`, that doubles every single quote. It is applied only to `type` at both call sites. I considered changing `ConvertToDBValue` itself, but that would alter every parameter and every other caller of that utility, and it would double quotes in names and codes that are stored verbatim. Limiting the change to this one field keeps the change in behaviour small. The helper has to return null for null, so that `ConvertToDBValue` still maps a missing type the same way it does now. Strings without quotes come back unchanged.

Tests should cover these cases for both the insert-style and update-style setup. A type with one apostrophe, and one with several, should result in a stored row that references the correct type. A null type should still produce the database null value. A plain type should produce exactly the same parameter value as before.